The audio recorder page has several gaps. Tapping the record button while it shows the pause icon does nothing, so a recording cannot be paused. Retry does not discard the clip already in progress, and the retry button never looks enabled once recording starts. Finishing while a clip is still recording leaves that clip out of the saved set. Cancel and the back button leave the recording timer running, and the back button also leaves the recording going. Recordings should pause, retry, save and cancel as users expect.

Right now Recording_Tapped only acts when StartRecordingImage shows startRecordingIcon, and a tap on the pause icon falls through with nothing done. I'll add an else branch that calls PauseRecording, so the one button toggles between record or resume and pause. In StartOrResumeRecording the new-recording branch already carries a comment about resetting the start time and paused count, but for a forced restart nothing clears what the platform has captured. When forceRestart is true I'll call App.CurrentPlatform.ResetRecording before StartRecordingTimer and StartRecording. I'll also set RetryRecordingImage to retryActiveIcon next to the stop icon, so retry looks usable once a recording is going.

The finish handler checks RecordingsCollection.Count and raises its event only when there is at least one recording. A clip still being recorded is not in the collection yet, so it gets dropped. Calling StopRecording_Tapped first, with the same sender and args, reuses the normal stop-and-save path instead of repeating it. I need to check that StopRecording_Tapped does nothing harmful when nothing is recording, because finish can be pressed in that state too. Cancel already stops the platform recording and deletes the file when the path is not empty, but it never stops the timer, so I'll add StopRecordingTimer there. OnBackButtonPressed currently just defers to the base class. It should do what Cancel does: stop the recording, stop the timer and delete any partial file before returning the base result.

Tests should cover several cases: pause on a tap while recording, then resume on the next tap; a forced restart that begins from empty platform state; finishing mid-recording includes that clip; and both Cancel and back leave no timer running and no leftover file.